Converting a multi-page document to a multi-frame image changes the settings object the caller passed in. Afterwards its rendering surface is no longer the caller's own, so reusing the same settings for another conversion can give the wrong output format or a stale surface. The caller's surface should be back in place once conversion finishes. The comments about frame sizes there are also misleading and should be corrected.

Right now the method sets `settings.RenderingSurface` to null before the page loop, so each page's renderer creates its own surface. Inside the loop it reads the surface back and reuses it for later pages unless a page needs a larger buffer. When the method returns, the caller's settings hold whatever surface the last page used, not the one they passed in. That surface only chooses the output format, but the caller still owns it, and a second call with the same settings object starts from a surface the method created. My fix is to store the caller's surface in a local before clearing it and assign it back after the loop ends. Passing a copy of the settings into the loop would also avoid this, but the renderers read and write `settings.RenderingSurface` directly, and a copy could miss other fields. Restoring that single property keeps the fix small.

While I'm in this code I'm also fixing two comments. They say a reused larger surface makes a frame larger than the page. I believe `ConvertPageToImage` sets the surface's width and height to the current page's size, so the encoder's `Width` and `Height` match the page image. I still need to check that method before I commit to the new wording. A test should convert a document with pages of different sizes and then check three things. `settings.RenderingSurface` should be the same reference that was passed in. Each frame should have its own page's dimensions. A second conversion with the same settings object should produce the same output as the first.